The coverage validator's preferential offer checks need to work in the web application. Eligibility must follow the protection service's own rule, and an insured with an extra premium must be checked against the product's preferential offer classes. The web container also has to be able to build the validator with these checks.

The Ninject module binds IValidator<IPACoverageEx> to CoverageValidator as a named singleton. The validator's preferential offer rules, ValidInsuredPreferentialOfferIsEligible and ValidPreferentialOfferIsValid, call a helper held in _offrePreferentielleHelper. Today ValidPreferentialOfferIsValid looks for ratings on the validator's own list of insureds. It should look at IPA_InsuredHasRating on each insured coverage, which is where the protection service sets it. I am moving that lookup into the new helper class. The helper is reached through an interface, and the container needs a binding for it, or building the validator will probably fail.

I could construct the helper inside the validator, but injecting it keeps the validator testable with a fake. I bind the helper in singleton scope to match the validator that holds it. It keeps no state beyond IOffrePreferentielle and IProduitProtection. I still need to check that both services are bound and that neither is request-scoped, because a singleton would capture them. A test should resolve the named coverage validator from the kernel. It should also check that a rated insured with no matching class fails, and that a coverage with no rated insured passes.